The test for console mode "auto" depends on the machine it runs on. It sets and restores the XDG_CURRENT_DESKTOP environment variable to make a session look like gamescope or KDE. That is fragile: it mutates process-wide state that other tests running in parallel may read, and it relies on how session detection reads that variable. I want the test to check the same behaviour without touching the environment.

Right now ConsoleModeAutoFollowsTheGamingSession sets XDG_CURRENT_DESKTOP to "gamescope". It builds a HubServices to check that a saved "auto" resolves to on, and saves "off" to check that it reloads as off. It then switches the variable to "KDE" and calls ConsoleModes.Resolve with SteamSession.Detect(). A finally block restores the variable. Environment variables are process-global, so any test running at the same time that calls SteamSession.Detect() could see the wrong desktop. The test also hides its real claim, the mapping from a mode string and a session to a bool, behind detection logic it does not own.

ConsoleModes.Resolve already takes a SteamSession, so I can build sessions directly with IsSteamOS and IsGamingSession. I will check three cases: "auto" with a gaming session is true, "auto" on SteamOS without a gaming session is false, and "off" with a gaming session stays false. For the start-up path I still want to show that HubServices reads the saved mode. "on" gives a known result without depending on the host session, so I save "on" and assert that a fresh HubServices reports ConsoleMode true. With the environment untouched, hub can be created before the try block, and the finally only needs to delete DataRoot. The null check goes away.